The club users form checks for a duplicate user name in two places, once when saving a new user and once when editing the chosen one. Each place has its own copy of the lookup and of the Arabic error message. The copies differ only in whether the user's own row counts as a clash, so a later change to the wording or the rule could easily reach one path and miss the other. The wanted outcome is one shared rule and message for both buttons. Users should see no change: the same names are refused, with the same message, on both paths.

Today SAVEBUTTON_Click and EDITBUTTON_Click each call BS.Find("USERNAME", TEXT1.Text.Trim) and show the same MessageBox with the "تكرار بيانات مستخدم" caption. Save refuses any match at all (Find returns 0 or more). Edit refuses a match only when it is not BS.Position, so a user can keep their own name while changing the password or permissions. Apart from that exception, the two blocks are the same.

I'll move this into one private function that takes the position the typed name is allowed to occupy and returns True after showing the message when some other row already holds the name. Edit passes BS.Position. Save passes -1. Find reports "not found" as a negative value, and that case is handled first, so -1 can never match a real row and save keeps refusing every existing name. I prefer a parameter to two functions or a Boolean "is editing" flag: the only real difference between the paths is which row is exempt, and passing the row says that directly. Returning a Boolean keeps the callers to a single "If … Then Exit Sub" line, next to the existing CHECKDATA pattern.

The logic needs checking so behaviour does not move. The old edit test was FOUND >= 0 And FOUND <> BS.Position. Its negation, FOUND < 0 Or FOUND = OWN, returns False in exactly the cases the old code let through. Plain Or instead of OrElse is harmless here, because both sides are cheap integer comparisons. Edit still checks CURRENTROW() Is Nothing before the name check, so the position passed in should be a real row. Matching stays whatever BS.Find does on the trimmed text, including however the underlying table handles letter case. That is worth a look, but this change leaves it as it is.

Nothing outside the form should need to change, since the function is private and the messages stay word for word. A test should cover four cases. Saving a new user under a name already in the list shows the message and inserts nothing. Saving a fresh name goes ahead. Editing the chosen user without changing their name is allowed. Renaming the chosen user to another existing user's name is refused with the same message.